Creating a stock transfer accepts any source and destination godown IDs, even ones that do not exist or belong to another company. A transfer should be rejected with a clear error unless both godowns exist and belong to the transfer's own company, so stock cannot move across companies or into nowhere.

Right now the create path in StockTransferService asserts that the company and financial year are open and loads the item lines, then builds the StockTransfer from request.FromGodownId and request.ToGodownId without ever looking them up. A missing ID or a godown owned by another company passes straight through. I want one query against _db.Godowns that counts rows whose Id matches either godown and whose CompanyId equals request.CompanyId, and I throw AccountingException "INVALID_GODOWN" when that count is not 2. This is one round trip instead of two separate lookups, and it fits the existing AccountingException style used for validation.

One edge case: if the source and destination are the same godown, the count is 1, so this rejects it with the same message. That is probably acceptable, but I should check whether a same-godown check already runs earlier so the error code stays sensible. Tests should cover a valid pair, an unknown ID, a godown from another company, and identical IDs.